The property-changed event type is written under several different names across the codebase. This handler, for example, checks `VALUE_CHANGED`, while other files use `ValueModified`, `ValueChanged` or `Changed`. All of them should compare against the single current member name, so that the code builds and key-rename events are handled consistently.

Today this handler reacts to property events by comparing `peventargs.Type` with `CoPropertyBase.EventType.VALUE_CHANGED`. When that matches, it handles a key rename by moving the cached wrapper to the new key, so that GetDataSource keeps finding the same instance. The other files spell the same event as `ValueModified`, `ValueChanged` and `Changed`, and the place that raises a boolean property change also uses `VALUE_CHANGED`. The enum now appears to call this member `PropertyValueChanged`. I am not adding an alias for the old spellings; I am pointing every comparison and the raise site at that one name, so that emitters and listeners cannot drift apart again. Logger severities get the same treatment elsewhere (`DEBUG` becomes `Verbose`, `INFO` becomes `Information`).

In this file the only change beyond the enum member is moving the `analysis.api.document` using below the pioneer usings. Behaviour should stay the same: the rename path still uses Add, which throws if the new key is already cached. A test should raise a `PropertyValueChanged` key rename and check that GetDataSource returns the same cached instance under the new key. I still need to search the project for any other leftover old member names.